Message lookups in the string dictionary use bare numeric IDs such as 90 and 282 in the recruit button and across other UI and message handlers. That makes the code hard to read and fragile when table entries move. Callers should refer to each string by a meaningful name.

In ComRecruitBtn, the commander-limit tip (shown when Player.Commander.Count reaches 10) fetches Table<StrDicField>.GetField(90). The recruit cost confirmation fetches GetField(282) and formats it with cmd.mCostMoney. Nothing at the call site says what text those numbers stand for. The same pattern repeats in ComRecruitMainUI, UseItemOpearte, Formation, ArenaDataUI, the sail dialogs and several message handlers. I want one named set of identifiers, a STRDIC_TYPE enum, so each call reads as intent, for example CommanderLimitCount and CommanderRecruitCost. I'll cast to int because GetField takes an int key, and that keeps the table API untouched. I prefer an enum over scattered const fields because a single list is easier to check against the table for duplicates.

The main risk is a wrong mapping. Each enum member must equal the exact number it replaces, or players see the wrong text. Behaviour, including the format arguments, should stay identical. A test should check each member's value against the old literal, for example CommanderLimitCount = 90 and CommanderRecruitCost = 282. The other files that still use literals need converting in the same way.